Operation types on diagram records (persons, companies and their people) are set as bare integers, such as 1 for a freshly created copy. These values are hard to read and easy to mix up. The code should express the intent by name, and behaviour should stay exactly as it is.

In this file the drop and copy paths create a person, or a company along with its PersonList, and give each a new Guid Id. They then set OperationType to the literal 1. Elsewhere the same property uses 0 for an untouched record, 3 for an edit and 4 for a merge result. The company dialog and the merge code branch on these numbers, so a wrong digit in any one place would quietly change whether a record is treated as new or edited. The named values None, New, Update and Merge already appear in the other files changing alongside this one. I could keep integers and add comments, but comments drift. Using the named values at every assignment and comparison is cheaper and lets the compiler help.

Here 1 maps to OperationType.New in three places: the dropped person, the copied company, and each person in the company's PersonList. Each mapping has to keep the same underlying value that the old literal had. That includes any persisted or serialized data, which probably still carries the numbers, so I need to confirm that OperationType.New really is 1. I should also check that the property's declared type accepts the enum wherever it is read. A test should drop a person and a company and assert that every created model, including the company's people, comes out as New, the same as before.